The animal form in the livestock-management module does not build. Its code reads the values typed into the entry controls for a new animal (identification, sex, birth and entry dates, up to three breeds with percentages, weight, historic births, origin, biological origin, external owner, capitalisation, lot) through a view model type that is not defined anywhere, and several of its using directives point at namespaces that no longer resolve. I want the form to compile again with that view model available as a public nested type, so that the required-field validation and age calculation can be exercised by tests without a database.

The form's validation code works on a single object holding everything the user entered for one animal: it checks FechaNacimiento and FechaIngreso against today and against each other, looks at RP and Trazabilidad, and carries breed, origin and lot choices. No type backs that object any more, so every reference fails. The usings for DXApp.Funciones, Negocio.Entidades, Negocio.Entidades.RelacionesPorAnimal, Negocio.DTO and DevExpress.XtraGrid.Regions probably no longer resolve or are unused, and I'll drop them rather than recreate namespaces nothing else needs; I still need to confirm nothing remaining in the file depended on them.

I'll define the view model as a public class nested inside the form, next to where entidadPrincipal is filled, because it is only meaningful for this form and a test can then reach it as FrmFichaAnimalNEW.VMUnico. For each lookup I keep both the id and the displayed text (Raza1Id and Raza1, PorcentajeRaza1 and PRaza1, OrigenId and Origen, LoteId and Lote, and so on), since the form shows the chosen text while saving the id. Ids and numeric fields that may be left blank are nullable; the two dates, EstablecimientoId and EsAproximada are not, matching how the validation compares dates directly. PropietarioExternoId has only an id and Capitalizacion only a string. Separately, a sibling form's references to Clases.Validaciones need qualifying as Negocio.Clases.Validaciones once its stale usings go.

A test should build the view model with no RP or Trazabilidad and a 1950 birth date, call the private EstanTodosLosDatosRequeridos through reflection, and expect false with the caravan and birth error texts set on teRP and deNacimiento. With Trazabilidad set and a plausible birth date it should pass and clear teRP. CalcularEdad on a discarded animal should measure age up to the discard date.